Several S1 handlers in the client translator name their unpacked protocol object `proto_exc`, including handlers that have nothing to do with exchange, such as recover card status, VTM speed sync, server map sync, UI messages and weapon fire. The name reads as if each handler dealt with an exchange or an exception, which misleads anyone reading or extending these methods. The handlers should use a neutral, accurate local name throughout. The renaming must not change behaviour: every handler must forward the same fields under the same protocol ids as it does today.

Each of these handlers follows the same pattern. It creates an S1BattleProto2022Client* object, unpacks the header and body into it, copies fields one by one into the matching S0 client struct, and sends the result through AdapterSvrMgr.Instance.SendS0ClientProto with esp_To_Client. The six handlers in question are S1_RecoverCardStatus, S1_VtmSpeedSync, S1_ServerMapSync, S1_ServerUIMessage, S1_WeaponFireNotify and S1_ExchangeProNotify. The logic is fine. The problem is that every one of them names the unpacked object `proto_exc`.

The suffix only fits S1_ExchangeProNotify, and probably the name was first used there and then carried into the other handlers along with the rest of the pattern. In S1_VtmSpeedSync or S1_ServerMapSync it suggests an exchange or an exception that is not there. A reviewer could spend time wondering whether that object plays some special role. This tidy-up matches the kind of renaming going on in the robot translator, where names like `iocTrsetRmMotocsCfg`, `measurestartmrsp` and `s0VersionRsp` are being replaced with names that say what the object is.

I'm choosing plain `proto` rather than a per-handler name like `mapSync` or `fireNotify`. Each method holds exactly one unpacked protocol object next to `cdata`, so `proto` and `cdata` together already tell the reader which is the source and which is the target. Per-handler names would add noise without adding meaning. I'm also renaming the variable in S1_ExchangeProNotify, even though the old name fits there, so that all of these handlers read the same way.

This is a local rename only. The types, the UnPack calls with their casts, the field assignments, the 22-entry loop over robotidList in the map sync, the Base64 decode of msg in the UI message handler, and the S0ProtoDef ids passed to SendS0ClientProto all stay exactly as they are. There are two things I still need to check. First, S1_ServerUIMessage carries on past the length assignment, and I must make sure no later line in that method still uses `proto_exc`. Second, nothing named `proto` can exist as a field, property or parameter in scope for these methods, because a local would shadow it. In C# that shadowing could compile without error but make the code harder to follow. If a clash turns up, I'll pick a different neutral name instead.

I'm not changing any other handler in this file that might use the same name. If a search finds more `proto_exc` locals elsewhere, they are candidates for the same treatment, but I want to keep this change limited to these methods so it is easy to review. No callers are affected, because these are private methods and the rename happens inside their bodies.

Since behaviour should be identical, the main check is that the project compiles with no leftover references. A useful test would feed a known header and body into each handler and assert on the outgoing cdata. For example, map sync should produce 22 RobotMapData entries with joinstate, isAlive, x, y and yaw copied from the matching robotidList index. Weapon fire should carry robotid, bullet_type, speed and angle through unchanged. Exchange should keep all of its fields, including coins_exchange and engineer_level. Each should be sent with the same S0ProtoDef id as before. That pins down the rename as a pure readability change.